In the product data provider, the methods that build SQL "IN (...)" lists (checking SKUs, loading product images, loading products or SKU rows, and deleting or shelving/unshelving products) store the list in a local named `text` and loop over product IDs with a variable named `num`. Those names say nothing about what they hold, so the methods are harder to read and review than they need to be. I'd like the locals renamed to say what they are, across all of these methods, with no change at all in the SQL produced or in behaviour.

Each of these methods follows the same pattern. A string starts as "(", each element is appended with a trailing comma, and the length is checked to see whether anything was appended. Then the last character is dropped, ")" is added, and the result goes after "WHERE ... IN " in a SELECT, UPDATE or DELETE. The string is called `text` everywhere. In the methods that take a list of ints, the loop variable is `num`, even though it is a product ID. DeleteProduct makes this worst: `text` is appended to nine separate DELETE statements, and a reader has to trace back to learn that it is the parenthesised ID list.

Nothing here is broken. The issue is naming alone, so I will keep the change to renaming local identifiers. The list becomes `inList`, which matches its role as the operand of IN. In the five int-based methods (GetProductImages, GetProducts, DeleteProduct, UpShelfProduct, OffShelfProduct) the foreach variable becomes `productId`. I could pull the repeated build-and-trim logic into a shared helper, or build the list another way, and the repetition invites that. I'm leaving both alone because they would change structure and possibly output. A pure rename can be checked at a glance and carries no risk to the SQL text.

The SKU-based methods need more care. There `num` is not an element of the list. It is a running counter that names the parameters "@SKU0", "@SKU1" and so on, and it goes to AddInParameter as "SKU" + num. Renaming it to `productId` would be wrong, so in those two methods only `text` changes, and `num` keeps its name and its increment. The loop variables `current` and `sku` stay as they are.

The empty-input checks differ between methods and must stay exactly as they are. The SKU existence check returns false when the length is less than 2. The image, product and SKU-row lookups return their empty or null result when the length is at most 1. Delete, upshelf and offshelf return 0 when the length equals 1. I will only swap the identifier inside each comparison, and leave the operators, the constants, and the Substring(0, Length - 1) trim untouched. The SQL fragments, table names and the odd indentation in a couple of lines also stay the same, so the command text is identical character for character.

These are all locals inside method bodies, so no signature changes and no caller needs updating. Before I finish, I still need to confirm two things. First, that no method in this class has another local or field named `inList` or `productId` in the same scope that would clash. Second, that every use of `text` in each method is renamed, including the nine DELETE lines, because a leftover `text` would not compile.

For testing, there is no new behaviour to pin down, so the aim is to show nothing moved. A useful test captures the CommandText produced for a small ID list, such as two IDs, and checks it is exactly "... WHERE ProductId IN (x,y)". For the SKU paths it checks the "@SKU0,@SKU1" placeholders and their parameter names. It should also check each method's empty-list result: false, the empty or null result, or 0, as appropriate. A clean compile plus those checks is enough to show the rename is behaviour-neutral.